When the OAuth2 local redirect listener fails while it waits for the authorization response, the failure is only logged. Callers get no error notification and their sign-in flow quietly stalls. Starting a new authorization also leaves the earlier listener running. Listener failures should reach callers through the existing error event, and a new authorization should replace the previous listener cleanly.

In the RedirectTo.Url branch, each authorization call puts a new LocalServerCodeReceiver in _localServerCodeReceiver and starts a background task that waits for the callback. If that task throws, the catch block only calls Loggers.Connectors.Error, and its comment says plainly that no event is raised. A caller that listens for OAuth2 errors never learns the listener died, so it waits forever. Also, a second authorization overwrites the field without disposing the old receiver, which probably keeps its port or listener alive and could get in the way of the new one.

I will dispose any existing receiver before creating a new one. I will also raise invokeEventOAuth2ErrorOccured(false, ex) after the log call, keeping the log and still returning the session. I pass false to match how other non-fatal errors are probably reported, but I need to check what that flag means at the other call sites. One edge case needs a look: disposing the old receiver may make its pending task throw, and that would now fire the error event for a flow that was replaced on purpose. Tests should pin down that a throwing listener raises the error event once, and that a second authorization disposes the first receiver.